When a simulation run, adding a calibration part, or saving a deformed part fails partway, the temporary file handed to the runner is left behind on disk. The temp file should always be removed once the operation ends, whether it succeeds or throws. Otherwise failed runs slowly fill the temp folder with stray copies of part data.

In the processor, each of the three entry points writes a temp file named tmp_file_name, passes it to a runner call, and then calls File.Delete on the next line. The early-return paths already delete the file before returning. But the delete after runner.RunSimulation, runner.AddCalibrationPart and runner.RunSaveDeformedPart only runs when the call returns normally. Any exception from the runner, the result loader or the Magics context skips the cleanup and leaves the file behind.

I'll wrap each runner call in try/finally and move the delete into the finally. The exception still reaches the caller as before; only the cleanup now always happens. I don't want a catch here, because swallowing or translating errors is outside this task. One edge case: if the runner still holds the file open when it throws, File.Delete in the finally could itself throw and hide the original exception. That probably needs a look at how the runners open files. The other methods, RunCalibration and RunManualSimulation, should be checked for the same pattern. A test should make the runner throw and assert both that the exception propagates and that the temp file no longer exists.